The processor manager control in the settings project still declares its two database-management filter fields with a type from the old eForms tool namespace. The rest of the project is moving off stale or missing namespaces. The control should refer to the type where it now lives, so that it builds cleanly alongside the other cleanups.

ProcessorManagerControl keeps two filter objects, _filterData and _filterAdvanced. Both are declared and created with the fully qualified name JalvaTec.eForms.Services.Business.Tool.DatabaseManagementFilterVO. The type now probably lives in JalvaTec.Services.Business.Process, and the old qualified name either fails to resolve or points at a type I don't want. Other files are getting the same kind of cleanup: using directives for namespaces that no longer exist, such as JalvaTec.eForms.Messages and various old Connector.Settings namespaces, are being dropped. So the simplest fix here is to point both declarations and both initializers at JalvaTec.Services.Business.Process.DatabaseManagementFilterVO. I'm keeping the full qualification instead of adding a using directive, which matches how the control already writes it and avoids ambiguity with any similarly named type.

I still need to check that every place in the control that passes these fields to services expects the new type, and that the properties it reads exist there too. The project should build, and the database management screen should still filter as before.